When the "Trebovanje MP" job prepares a PDA database with no user selected, the retail-outlet list (sif_mpob) is not filled, so the handheld cannot offer the outlets. The database should carry that list. Inventory checks for "Popis VP" and "Popis MP" should also prove that stock quantities and retail prices arrive correctly, not just that articles exist.

In the sync setup, the branch that sets saradnik to "Dobavljaci" queues preuzmiBarkodove and preuzmiKomitente into metodeZaSinhroPC, and nothing there fetches sif_mpob. I think that is the branch the "Trebovanje MP" job runs through, since its test counts komit rows, but I still need to confirm that. The fix I have in mind is to queue preuzmiSifMPOB in that branch, before stock. That fits the existing pattern better than special-casing the table somewhere later. I also need to check that the sif_mpob schema is created for this job and that other jobs sharing the branch are not affected.

Most of the tests only count rows in the PDA-without-user theory. For "Trebovanje MP" I switch the check from komit to a count of sif_mpob and expect 2. For the two Popis cases, a row count on roba says nothing about stock. I pin ro_kol for article 000104 to "0.000" in the wholesale case, which covers an article with zero stock. In the retail case I pin ro_kol and ro_cena for 000101 to "35.000/99.90", so both the quantity and the retail price have to be right.